Script runtime errors across the viewer's script engine are raised as an exception type with the unreadable name zzxZ. Anyone hosting the viewer, or reading or maintaining the engine, cannot tell from that name that it is the script error carrying the line, column, error code and message. Catch sites and doc comments that mention it are just as opaque. I want every place that raises or catches this script error, including the dataset field reader, to use the meaningful name OZScriptException, with the same arguments and messages as today.

In z9hZ.getdata, each failure path throws zzxZ with the line, the column, code 3 and a message built from parser_name. Those paths are an unreadable field name, with or without the dataset rewind, a string that fails the INT or DOUBLE parse, and an unsupported SQL type. The doc comment also names zzxZ. Inside that method there is a catch that rethrows zzxZ untouched, so the outer catch(Exception) does not wrap it into the "[3]" message. That rethrow clause has to move to the new name together with the throws. If it stayed on the old name, parse failures would be relabelled as destroyed-dataset errors.

I am renaming the type everywhere rather than adding a subclass or alias. A subclass would leave two names for one error, and callers catching the new name would still miss older throw sites. The same rename touches many built-in function classes, among them the string helpers, msgBox, getsystem, while, the bitwise operators, global symbol lookup, and getuserattr. Those calls use both the four-argument and the seven-argument constructors, so OZScriptException needs both overloads with the same parameter order. The class declaration, and any other catch or is-checks on zzxZ, still need a look so that none of them keeps the old name. Messages stay byte-for-byte the same, spelling included.

A test should pin down the method's behaviour. A non-numeric string read as INT should throw OZScriptException with the given line and column, code 3, and the "Parse to INT failed" text, not the "[3]" destroyed-dataset message. That shows the rethrow still matches. An unsupported type should give the "unsupported data type" message.